The code still names several things "PWI" even though the application is CALNONO. Examples are the Documents folder accessor that resolves to the CALNONO folder, the log-folder accessor called DocumentsPwi3Logs, the Program Files accessor, and the status class that holds the version string. A reader has to work out that "PWI" means this application. The names should say CALNONO. Folder locations, log paths and reported version text must stay exactly as they are today.

Today DocumentsPWI combines DocumentsZenbeTroInstruments with "CALNONO". Mount, PlateSolve, Config, M3, Scripts and the logs accessor DocumentsPwi3Logs all build on it. ProgramFilesPWI combines Program Files with "ZenbeTro Instruments" and "CALNONO". Only the identifiers are out of date; the string values are already correct. So I'll rename DocumentsPWI to DocumentsCalnono, DocumentsPwi3Logs to DocumentsCalnonoLogs and ProgramFilesPWI to ProgramFilesCalnono. I won't touch any path segment, because changing one would silently move users' config and log files. I'm renaming instead of adding aliases. These members are internal, so nothing outside the assembly can depend on the old names, and leaving duplicates would just keep the confusion.

The renames ripple outward. The MaximDL log writer uses the logs accessor. Three log-folder defaults in the config code build paths from DocumentsPWI. Status.PWI, which holds VersionString, becomes Status.Calnono. Its users need updating too: the FormMain constructor that fills in the version, the "System,Version" line written to the config file, and the <version> element in the HTTP status response. The compiler will flag any reference I miss. I still need to search for string or reflection uses of the old names, and I probably need to check ProgramFilesPWI callers. For tests, I want to confirm that every Documents* and ProgramFiles* accessor returns the same path as before. I also want the config file and the status response to keep reporting the assembly version in the same format.